The rider's default secondary colour (186, 186, 186) and the Red Bull helmet id 1337 are hard-coded as literals in the character customization menu and the helmet unlock popup. They duplicate values that BikeSkin already defines privately. These should have one source of truth, so the copies can't drift apart.

BikeSkin declares defaultSecondaryRiderColor as a private static readonly Color32 and redbullHelmetId as a private const. Outside code can't use them. So CustomizeCharacter builds its own new Color32(186, 186, 186, 255) when it overrides the rider's secondary colour. RedbullHelmetUnlock also passes the literal 1337 to ReplacePart for BikePart.Head. If someone ever changes either value in BikeSkin, those callers will silently go out of sync.

The smallest fix is to make both members public and point the two callers at them. A separate constants class would just add another place to keep in sync, and BikeSkin is where these values belong. Making them public changes no values, so behaviour should stay the same. A test should check that a purchase with rider set gets defaultSecondaryRiderColor, and that the unlock gives the head part id redbullHelmetId. I should also search the project for other stray 1337 or 186-grey literals tied to these meanings.